Two problems with player movement. Once the on-screen movement controls are hidden, turning movement back on leaves them hidden unless the caller also asks for visibility. Diagonal input also moves the player faster than straight input. Re-enabling movement should always show the controls, and speed should be the same in every direction.

Right now the movement-enable method only calls `m_MovementControls.SetActive(enable)` when `affectControlVisibility` is true. So a caller that hides the controls on disable, for example while hiding in a closet, and then re-enables movement without that flag leaves them hidden for good. I'll make enabling always show the controls and keep the flag only for whether disabling hides them. That is better than making every caller pass the flag, and the existing null check on `m_MovementControls` stays. The hiding test should pin this down: the controls are off while hidden and on again after leaving.

In the update, `direction` is `body.right * Horizontal + body.forward * Vertical`, so full input on both axes gives a length of about √2. I'll clamp `direction.To2D()` to length 1 with `Vector3.ClampMagnitude` before scaling by `MovementSpeed`, rather than normalizing, so partial analog input still moves the player slower. The walk test should hold both axes at 1 and expect distance travelled to equal `WalkSpeed`.